Columns formatted as whole numbers with thousands separators (IntAvecSeparationDeMilliers) show decimal places in the numeric text box, using the user's decimal-size setting. These are integer values, so the editor should show no decimals, just as it already does for plain integer and euro columns.

Right now the text box sets _AvNumerique.DecimalPlaces from the column's FormatChamp. NombreEntier and Euro get 0. Poids, Force and IntAvecSeparationDeMilliers get CurrentUser.Params.LocalComportement.TailleDecimal. Any other format keeps its current setting. Grouping IntAvecSeparationDeMilliers with weight and force looks like a misclassification. The format is an integer with thousands grouping, so giving it the user's decimal count makes the editor display or accept fractional digits on an integer field.

The fix is to move IntAvecSeparationDeMilliers into the zero-decimal branch beside NombreEntier and Euro. Poids and Force stay on TailleDecimal, and the fallthrough for other formats stays as it is. I'm only changing which branch decides the decimal count. Whether thousands separators are actually turned on for this format is probably handled elsewhere, and I still need to check that.

A test should bind a column of each format and assert DecimalPlaces: 0 for the three integer-like formats, and TailleDecimal for Poids and Force.